When an average-power sensor is attached and opened as a graph channel, the scenario window still offers statistics actions that such a sensor cannot provide, so users can click buttons that do nothing useful. Scrolling the mouse wheel over the trace view's cursor-mode list also does not reliably move by exactly one mode per notch. Average sensors should have those statistics buttons disabled, and one wheel notch should move the cursor mode by exactly one entry.

Two behaviours need pinning down. First, the scenario window for an average sensor should disable its statistics buttons: commandBarButton1, commandBarButton11 and commandBarButton26. The enabling logic probably needs to check the sensor type when the channel is added. Second, the trace view's cursor-mode dropdown, radDropDownList1, should move one index per wheel notch. A natural fix is to handle the wheel on the combo the Telerik list wraps and step SelectedIndex by one in the wheel's direction, instead of letting the default handling decide. I still need to check where that combo is hosted and how GraphView wires it up.

For the test I use the POWERSENSORS_ATTACHED variable to fake an average sensor with model 0x5400 and a fresh serial from s_serial, so it does not clash with other tests. I add the channel, pump messages, and find that sensor's ScenarioWindow. Then I assert the three buttons are disabled. Next I walk the control tree to reach the GraphView and the ToolStripComboBox whose first item is the list's first item. This picks the right combo without relying on a control name. I set the index to 0, call the protected OnMouseWheel through reflection with a delta of -120 (one notch down), and expect index 1. This avoids flaky real input messages. The finally block closes the form and clears the variable so later tests see no leftover sensor.